On a postback these components take their working mode from the posted "Mode" and "vMODE" hidden fields. That replaces the mode that Start already checked. The mode decides how save and delete behave, so a changed posted value can switch behaviour. The mode that Start established should stay in effect for the whole request, in this component and the similar ones.

When the form is posted back, this block reads IsConfirmed and IsModified, then assigns Gx_mode from cgiGet of "Mode". Later it assigns Gx_mode again from "vMODE", so whatever the browser sent last becomes the mode. standaloneNotModal and the rest of the save/delete flow then run with that value, not the one Start checked. The stale comment describing "vMODE wins" should go, because that is exactly the behaviour I'm removing.

I'll capture Gx_mode into a local before the first read and assign it back after the vMODE read, right before standaloneNotModal. I'm leaving the cgiGet calls in place rather than deleting them so the generated shape of the block stays recognisable across the many components that share it. I'll apply the same edit to each of them. I still need to confirm that Gx_mode really holds the Start value at this point on every postback path. A test should post a changed Mode and vMODE and check that standaloneNotModal and the confirm step still see the original mode.